In the payment window, the suggested amount is written in the user's culture, so German shows "1.190,00". The reader only handles a bare decimal comma or point, so that amount comes back unreadable and the remainder, Skonto and fees go wrong. Amounts with thousands grouping should read correctly whichever mark is used.

GetDecimalEnUs trims the text and turns every comma into a point, then parses it as en-US. That works for "97,50" and "97.50". But a German amount such as "1.190,00" becomes "1.190.00", which en-US cannot parse, so it is treated as unreadable. "1,190.00" breaks the same way, even though en-US would read it as it stands. Parsing with the current culture is no answer: under German, "97.50" would not come back as 97.5, and the point is to accept either mark whatever the culture. So I take whichever mark comes last as the decimal mark. If the last comma comes after the last point, I drop the points and turn the comma into a point. Otherwise I leave the text alone and let en-US NumberStyles.Number read the commas as grouping. A single comma still counts as a decimal mark, as it does today. Non-string values still go through ParseDecimal with the invariant culture.

I also update the doc comment to cover grouped values. A test should set the culture to de-DE and check these cases:
- "{0:n2}" of 1190 reads as 1190.
- "97,50" and "97.50" both read as 97.5.
- "1,190.00" reads as 1190.
- An empty string stays null.